In the logical function diagram designer, moving an item within a zone and releasing it outside the zone vertically makes the item creep downward by half its height. A rejected vertical move should leave the item at its previous vertical position, not drift it.

In LogicalFunctionDiagramDesignerControl, the drop handling centres the item horizontally in the zone. It then computes a fallback Y for when the drop point falls outside the zone's vertical bounds. Today that fallback is movingItem.OldDiagramPosition.Y plus half of movingItem.Item.Height. So every rejected move shifts the item down, and repeated rejected drops push it further each time. The old position is already the item's top-left Y. Adding half the height looks like a leftover from centring logic that doesn't apply here.

The fix is to use the old Y unchanged as the fallback and update the comment to say so. X stays centred as before. The strict bounds remain, so a drop exactly on the top or bottom edge still takes the fallback. A test should drop an item above the zone, below it, and exactly on an edge, and assert that Y equals the old Y. It should also check that X is still centred.